When the scan timeout is set to zero, meaning no timeout, the cancellation token passed in by the caller is dropped. Such a scan cannot be stopped from outside. The caller's token should always be honored, whether or not a timeout is set.

Right now `SetScanCancellationToken` takes `scanTimeoutInSeconds == 0` to mean "nothing to cancel" and stores `CancellationTokenContext.Empty()`. It skips `externalCancellationToken` entirely. So a caller who turns the timeout off but still wants to cancel, say on shutdown or user abort, gets a context that never fires. The empty shortcut only holds when there is neither a timeout nor an external token that can be cancelled.

I'll fall back to `Empty()` only when the timeout is zero and `externalCancellationToken.CanBeCanceled` is false. That check covers `default` and `CancellationToken.None`. Otherwise I build the context as before. When there is no timeout, the timeout slot gets `CancellationToken.None` instead of a `CancellationTokenSource` with a zero delay, since that would fire at once. Tests should check three cases. With a zero timeout and a live external token, cancelling the external token cancels the context. With a zero timeout and the default token, the context is empty. A non-zero timeout behaves as before.